The calculation form offers a single "计算" (calculate) button, and users have no way to look up reference data while they fill in its inputs. They want a "参考数据" (reference data) button on the form, next to the existing controls, that opens the reference values. That way they can check typical numbers without leaving the calculation or digging through other documents.

Right now this designer code declares and builds only one button, button1, labelled "计算". It sits in panel1, and its Click is wired to button1_Click. Nothing on the form leads to reference data. The cleanest way to add that is one more designer-managed Button beside the existing one. The alternative is a menu strip like the one being added to the torsion form. On that form the panel would have to move down and the client area grow, and here that would be more layout churn for one entry. So I declare button2 and create it in InitializeComponent. I place it at (20, 598), sized 75×23 to match the usual button, with TabIndex 61 and text "参考数据". I add it to panel1.Controls so it scrolls and lays out with the other inputs.

The wiring points Click at button2_Click. That handler has to exist in the form's code-behind, or the project won't compile. It will probably show the reference values, perhaps through a DataTable run through StringOperate.Big5Convert so Traditional Chinese cultures see converted text. I still need to check that the location doesn't overlap an existing control, and that TabIndex 61 isn't already taken. A test should show the form, click button2_Click through the UI helper, and confirm the reference data appears without an exception.